Many helpers in Module1 have short names that tell you nothing, such as rt, rx, ru, ry, rv, rz, rs, sa, sc, rp, nk, nd and oc. Both the tests and the menu-command wrappers call them. Reading a test that calls Module1.rt(proj, path) does not tell you that it adds a text file to the project. Rename these helpers to descriptive names so the tests and callers read clearly. Behaviour stays the same. Every call site, including the test suites, has to keep compiling and passing.

Right now rt and rx are thin wrappers. Each calls ProjAddEntry, with false for a text entry and true for an image entry. The tests in this file call them directly to fill the project's text and image lists. Examples are the duplicate-entry check that expects "既に追加されています。", the editor test that adds 本文.txt, and the image-list test with a.jpg and b.gif. Nothing in those names says whether the call adds text or an image, and a reader has to open Module1 to find out. The other short names (ru, ry, rv, rz, rs, sa, sc, rp, nk, nd, oc) have the same problem in the command wrappers and the startup code.

I am renaming the helpers, not adding descriptive aliases next to the short names. Aliases would leave two names for each operation, and the short names would keep spreading. The new names follow the existing Proj prefix style, like ProjAddEntry and ProjRemoveEntry: ProjAddText, ProjAddImage, ProjEditTextFile, ProjRemoveImageFile and so on. Helpers that are not per-project get plain names, AppControllerInit, CloseActiveProject and GetBuildLabel. Signatures and the MarshalAs attributes stay exactly as they are, so the interop behaviour does not change.

Every caller has to change in the same step. That means the definitions, the command wrappers such as CloseProject and ShowVersion, the comment about constructed and the init call, the test harness that builds the AppController, the fixture that adds one.txt, two.txt and pic.jpg, and this test file. A compiler error is the only risk, so the existing tests are the check: the duplicate-warning text, the list contents, and the build label matching the assembly's timestamp all have to come out exactly as before.